CommandLineOptions.ToString() in the dictation property configuration tool is hard to read. Its loop variables have meaningless names like str and str2, and it builds a throwaway object array just to format each keyword. Tidy it so the intent is obvious, with the output text unchanged.

Right now ToString() logs a debug trace and walks m_keywordDictionary.Keys with a variable called str. For each key it builds an object array holding the key and its dictionary value, then passes that array to string.Format with the pattern " {0}='{1}', ". Next it appends " args: " and walks getParameters() with a variable called str2, appending each value followed by ", ". The names tell the reader nothing, and the explicit array is just what the params overload of string.Format already produces.

I'll rename the loop variables to keyword and parameter. I'll pass the key and its value straight to string.Format, which picks the two-argument overload and leaves the output the same. That keeps the format strings, the order and the trailing separators exactly as they are. I could switch to interpolated strings or string.Join, but Join would drop the trailing ", " after the last parameter and change the output. Interpolation buys little here.

A test should pin the exact string for a known set of keywords and parameters. That includes the leading spaces, the quotes around values, the trailing ", " separators, and the case of no parameters.